In HierarchyController.GetSegment, the scene's SegmentElement lookup is held in a one-letter variable, `s`, so the null check and field copies are hard to follow at a glance. It should read clearly, in line with the other throwaway names being renamed across the project. Behaviour must stay exactly the same.

GetSegment calls GameObject.FindObjectOfType<SegmentElement>() and keeps the result in `s`. If nothing is found, it returns a SegmentInfo with Length set to 0. Otherwise it copies CountRoads, Difficulty, Mode and Length from `s` into the new SegmentInfo. The logic is fine. The problem is only that `s` says nothing about what it holds, and the same kind of vague local (`temp`, `tempPool`) is being replaced in other classes such as LittleHero3D and HeroesCollection.

I'll rename `s` to `segmentElement` and update every use of it: the null comparison and the four field reads. There is no control-flow or API change, so callers of GetSegment are unaffected. The early return with Length = 0 when no element exists stays as it is. No new test is needed, but the existing behaviour is still worth pinning down: an empty scene gives Length 0, and a present SegmentElement has its four fields copied through unchanged.